When the web service is unreachable, a queued command file in the commands folder is deleted even though it was never delivered, so the command is silently lost. A failed send should leave the file in place so it is retried on the next pass.

Right now EnviaComando catches any exception, logs "EnviaComando Erro" plus the message, and swallows it. The comment there even says the caller then deletes the file whether or not the send worked. In the folder loop, the file is deleted after a short sleep, and only a failure while reading or deleting keeps it for retry. So an unreachable endpoint quietly drops commands. I'll keep the log line and add a rethrow after it, so the exception reaches the loop, which already skips file.Delete when something throws. I'll also update the loop comment to cover a failed send. The caller's catch should still keep the looping thread alive after a send failure, but I still need to check that.

The test should point RepliCliWS.xml at a port nothing listens on, replacing ":8091/" with ":8092/", and drop a UTF7 command file. It then starts LoopingMensagens on a thread and waits until LogRepliCliWS01.log contains "EnviaComando Erro". After that it sets Finaliza and asserts the thread joins within 20000 ms. Last, it checks that the file still exists with its original contents.